The revision wrapper classes in the TestCaseComponent are cluttered with casts that do nothing. Examples are the `(long)0` fallbacks in Id and Version, and a cast of an already typed loop variable back to IAbstractDiagramEdgeRevision before it is passed to TestCaseVerifyUseCaseLinkRevision. They make the code harder to read and hide which conversions actually matter. Please remove them across these wrappers without changing any behaviour.

In this wrapper, Id and Version return `Instance.Id` or `Instance.Version` when Instance is non-null, and otherwise return `(long)0`. The cast is pointless. The conditional's type is fixed by the long operand, and the literal 0 converts implicitly, so `: 0` gives the same long zero. In the loop that builds the verify-use-case link list, the foreach already declares `item` as IAbstractDiagramEdgeRevision and draws from an `OfType<IAbstractDiagramEdgeRevision>()` sequence, so casting it again before constructing TestCaseVerifyUseCaseLinkRevision is noise.

I'm making this a pure cleanup. The null guard, the exact case-sensitive SubtypeName filter and the construction order all stay exactly as they are. The sibling wrappers have the same patterns: the `(long)0` fallbacks, `(IElementRevision)` and `(IDiagramElementRevision)` casts on Instance and on lambda parameters, and a cast of `instance` inside an `is` check. I'm stripping those too, so long as the compiler accepts it. Success there probably means Instance and the edge types already expose those members. Because nothing should behave differently, the existing tests should pass unchanged. It is still worth pinning down that Id and Version return 0 for a null Instance, and that the link lists keep filtering by the same subtype names.